The codec round-trip test is flaky. It asserts that decrypting a backup with the wrong password always throws CryptographicException, but a wrong key sometimes produces valid-looking padding and returns bytes instead. The test should stay stable and still check that a wrong password never gives back the original data.

Right now the test compresses and encrypts a repetitive payload under "pw". It checks that the result is smaller than the input and that decrypting and decompressing restores the data. Then it asserts that AES_Decrypt with "other" throws a CryptographicException. The salt is random, so each run derives a different wrong key. Now and then the garbage plaintext happens to end in bytes that pass the padding check, no exception is thrown, and the test fails even though the codec is behaving as designed.

I won't switch to some deterministic salt just to make the test pass. Instead the test should state what actually matters. I'll keep the correctly decrypted plaintext in a local variable. Then I'll call the wrong-password decrypt inside a try/catch that swallows CryptographicException and leaves the result null, and assert that the result is not equal to the real plaintext. That covers both outcomes: the call throws, or it returns different bytes. The doc comment on AES_Decrypt also needs updating so it no longer promises an exception every time.